The achievement classes carry some clutter: local names that are unclear, a redundant cast, a completion-text method that builds a string through a throwaway variable, and unused locals in the UI cells. I want this tidied for readability while every achievement's behaviour, progress and reward stays the same.

In PrimPassLevelsNTime, initFromJsonObj converts its parameter into a local called quantityPass and hands it to SetNewData. The name is vague, and the sibling AchievBandit even has a comment explaining that its local shadows a field. I'll call it passed. The percent branch divides curr, which is already a float, by (float)need. That cast does nothing and can go, because a float divided by an int still uses float division. GetCupCompletionText sets completionStatus to string.Empty, overwrites it with the interpolated "{passLevelsQ} / {totalLevQ}", and returns it. Returning the interpolation directly gives the same string.

I'm keeping these as local rewrites rather than restructuring SetNewData or the percent logic, since the goal is zero behaviour change. The related files get the same treatment: clearer local names, and removal of the sizeDelta, progressText and ScrollRect locals that are never read. A test should check that the completion text for given passLevelsQ and totalLevQ is unchanged, and that the percent for a case like 3 of 12 is still 25.